The helper that looks up strings by number has meaningless names for its namespace, class and method. Every call site, such as the Web API route registration and the checkout screens, is hard to read and search. It should have descriptive names, with unchanged behaviour.

This route mapper calls the lookup four times to get the arguments for `mapRouteManager.MapHttpRoute`. The calls use the meaningless method name through the short `StringTable` form, and the other callers repeat the meaningless namespace and class as well. Once the lookup is renamed, every caller has to follow, or the project stops compiling. I want a plain rename, not wrapping the lookup or adding constants, because the numeric keys (7992, 8048, 8066, 8112 here) must stay exactly as they are. The lookup's body stays the same too, still returning null for every number. So this is naming only, and the values reaching `MapHttpRoute` do not change.

This file reaches the class by its short name, so there is probably a using directive for the old namespace that needs to point at the new one. That still needs a look. Every other caller, including ones in files I am not touching now, has to move to the new names as well. A full build that finds no remaining reference to the old identifiers is the main check. A test should confirm that route registration still calls `MapHttpRoute` and patches each returned route.